Several threads sharing one session pool with a size limit can corrupt its bookkeeping. When sessions are returned, removed or reserved at the same moment from different threads, the available and in-use collections and the size count can drift. Sessions then go missing, or the pool reports a size that does not match what it can actually lend. Returning, removing and reserving sessions should be safe from concurrent threads. After heavy parallel acquire and logout traffic, the pool should still report its full limited size and be able to lend every one of those sessions again.

Reserve, ReturnToPool and RemoveSession all change shared state without any synchronisation. Reserve reads m_size to clamp the request against m_limit, then calls AddToPool and increments m_size in a loop. ReturnToPool checks m_closed, adds the session to m_available and removes it from m_inuse. RemoveSession removes the session from whichever collection holds it and decrements m_size if it is above zero. These are check-then-act sequences and non-atomic collection edits. Two threads interleaving here can lose an increment or decrement, push the pool past its limit, or leave a session in both lists or in neither.

My fix is to wrap the body of each of these three methods in lock (this). I expect the acquire path and Close already serialise on the same object, so reusing it puts all pool state under one monitor rather than adding a second lock that could deadlock against the first. That assumption still needs a look before I rely on it. I prefer one coarse lock over concurrent collections. The invariant spans m_available, m_inuse, m_size and m_closed together, and a thread-safe collection would only protect each one on its own.

Edge cases. Reserve holds the lock across AddToPool, which probably opens a real session and may be slow, so other threads block during a reserve. I accept that, because releasing the lock between the limit check and the increment would bring back the over-limit race. If AddToPool throws partway through, the lock statement still releases the monitor, and m_size still counts only the sessions actually added. In ReturnToPool the closed branch calls sess.Close() while holding the lock. If closing a pooled session calls back into RemoveSession on the same thread, Monitor is reentrant, so that does not deadlock. The early return inside the lock also releases it.

Beyond these three methods, every other reader and writer of m_available, m_inuse, m_size and m_closed needs checking, including the purge timer and status logging, to confirm they take the same lock. Otherwise the guarantee is only partial.

The test should hammer one pool from eight threads with Limit set to 4 and IsolateSessions false. Each thread runs thousands of Acquire(10000) calls followed by Logout. The test then asserts that no thread threw, that every thread joined in time, that pool.Size is exactly 4, and that four immediate Acquire(0) calls all return a session. Together these show that no session was lost or counted twice under contention.